The nested t-test's model comparison reports a likelihood-ratio test and AIC/BIC for the full model (a separate mean per group) against the null model (one common mean). All of these come from REML deviances. REML likelihoods of models with different fixed effects are not comparable, because each one conditions on its own fixed-effect design. That makes the LR statistic, its p-value and the information criteria statistically invalid. The LR test and the information criteria should rest on ordinary maximum-likelihood fits of both models. The reported REML log-likelihoods should stay as they are.

ComputeModelComparison takes the REML deviance of the full and null models, devianceFull and devianceNull. It uses them three ways: halved as the REML criteria, with 2p or p·log N added for AIC and BIC, and as the difference that becomes the LR statistic, compared to a chi-square on G − 1 df. The REML deviance carries the (N − 1) or (N − k) residual df and a log-determinant of the fixed-effect information. Both change when the fixed effects change, so the difference between the full and null models is not a valid likelihood ratio. This is the root cause, and the same flaw carries into AIC and BIC.

I could write a separate ML fitter. The code suggests something simpler: FitREML already profiles σ²_W out and maximises over γ. Plain ML differs in only two places, the residual df (totalN instead of totalN − k) and the missing ldS term. So I'm adding an optional ml flag to FitREML that switches the df and drops ldS from the profile. sigE2 then also divides by residualDf. The default stays false, so existing REML callers are unaffected. I call it once on the full grouping and once on the null grouping. The ML deviance for each is N(1 + log 2πσ²_E) plus the sum over clusters of log(1 + n_c·γ). I floor σ²_E at 1e-15 so a degenerate fit cannot take the log of zero. The LR statistic stays floored at zero.

The REML log-likelihood outputs remain −deviance/2 from the REML fits, and nParamFull/nParamNull are unchanged. Other callers of FitREML should be checked to make sure none passes arguments positionally in a way the new parameter would disturb. Tests should check three things. First, the LR statistic equals the difference of the ML deviances and is never negative. Second, AIC and BIC use the ML deviance. Third, FitREML with ml gives σ²_E equal to the ML residual sum of squares divided by N, on a balanced dataset where the closed form is known. A case with γ at zero, where the clusters collapse, also deserves a check.